Menu keyboard and gamepad navigation misbehaves when an item has no command: moving the focus skips past it, and sometimes jumps by the wrong amount. Also, a focused or inactive item with no background picture fails to draw. Commandless items should take and keep focus, and picture-less items should draw their text.

In the menu's input handling, after the direction is applied, a second block checks whether items[index].LeftClickCommand is GUICommand.Null. If it is, it steps index again by direction and may return early through wrapIndex. According to its own comment, this extra step can also jump by the cursor index itself. The result is that a commandless item can never hold focus. The B-button branch also tests !HasFocus inside a block where HasFocus is true, so it never deactivates the item. My fix is to delete the extra-step block and drop the !HasFocus condition. I am not going to patch the arithmetic, because skipping commandless items was the wrong behaviour to begin with.

In the item's Draw, only the unfocused branch checks that sprite is non-null. I will add the same check to the focused branch and the inactive branch. The test should set one button's command to Null and confirm that it takes focus, stays focused on enter, and that the next Down moves on normally. It should also render a focused button with BackGroundImage null and expect non-black pixels.